Names that appear in our legacy agenda, minutes and media data have no matching members in many of our shared enumerations. When that data comes in, values such as "Annually", "IncludeInAgenda", "AgendaTOC", "LiveStarting" or "tblAgendaItems" cannot be turned into enum values, so records fail to load or lose information. Every legacy name we know of should resolve to a member of the right enumeration, with a stable number. The numbers must not break anything that is already stored. Enums that are defined in more than one place must agree on both names and numbers.

Today the enums in this Enums namespace only hold our own vocabulary. FormalNumberResetPolicy counts in tens (Day = 30, OperatingYear = 40, Never = 50). AttachmentType, AttachmentIncludeOption and AttachmentVisibility are Byte-backed and also spaced in tens. DataFileType reserves 255 for Undefined. M2Table runs sequentially up to CategoryWorkItem = 49. None of these sets has the names the legacy data uses for the same ideas, so name-based conversion of that data has nothing to land on.

I want the legacy names to be real enum members, not strings translated somewhere else. A separate lookup table that folds legacy strings into existing members would also work. It would lose the original identity, though, and every place that reads legacy data would need to know about it. As members, the names can be parsed directly, round-trip through ToString, and be stored as numbers.

The main constraint is numbering. I must not reuse a value that an existing member already holds. If I did, stored data would be misread and ToString would become ambiguous. So the new members fill the low gaps under the existing tens: 1, 2, 3 and so on, stepping over 10 (the document enum whose Empty = 100 only needs 1 and 2). In DataFileType they take the free slots between 33 and 107, skipping the ranges that are probably already in use. M2Table continues at 52 so it stays in line with the other M2Table definition, which already has 50 and 51. The signing-status enum simply carries on after Purged = 4, starting at 5. GPSettingName relies on implicit 0 and 1, so HomePageView and MeetingListView take 2 and 3.

ClerkPermissions is the edge case. It is a bit set with Full = 255. Here ClerkAgenda, ClerkMinutes, ClerkLetterFactory and ClerkBoardsAndCommissions sit on single bits 1, 2, 4 and 8. In the other definition, 8 already belongs to BoardTraq. These are probably meant as aliases of existing bits, but aliases make ToString pick one name arbitrarily. I need to check that nothing compares permission names as strings. That definition also gains bits above 255, which Full no longer covers. Whether Full should grow is a separate question that I should raise rather than settle here. Duplicate names inside one enum are another risk: DataFileType gets None = 97, and I need to confirm that no member of that name already exists in each copy of the enum. Every value also has to fit its underlying type, which matters for the Byte-backed enums.

Several of these enums are defined more than once: DataFileType, AttachmentType, AttachmentIncludeOption, AttachmentVisibility, FormalNumberResetPolicy, ClerkPermissions, ClerkInRoutingEditPermissions and M2Table. Each copy has to get the same names with the same numbers, or values will shift when they pass between layers. Some copies also gain extra members that this file does not yet mirror, such as the AttachmentReviewStatus and AttachmentNumberingFormat additions and the extra ClerkPermissions bits. I should decide whether this file needs them too.

A test should parse every new legacy name into its enum and check the expected number. It should assert that, except for the intended flag aliases, no two members of one enum share a value. It should also compare the duplicated enums copy by copy for identical name-to-value pairs, and confirm that existing members keep their current values.